When the player places the charging station, the confirmation shown only says "ЗАРЯДНАЯ СТАНЦИЯ · УСТАНОВЛЕНО". It gives no sign of the station's energy. The placement feedback should also show energy information so the player can see the station is powered and working.

The test places the furnace and then the charging station. After pressing e and waiting 0.3, it checks only that the returned output contains the placed-confirmation text. It then checks port wiring to the furnace and storage, and checks that the station has two BatteryDock children. Nothing asserts that the station reports energy. The requirement is that the station's readout after placement includes "ЭНЕРГИЯ", so I add that as a chained And.Contain on the same assertion. Putting it on the same call rather than in a separate Do call ties the energy label to the placement moment itself. It also avoids an extra input and wait that could change the state.

The UI code that produces that text probably needs a look, to confirm it shows energy right after placement. The 0.3 wait is probably already long enough. The furnace assertion stays as it is. This test pins down only that the label is present, not any particular value.